Reloading settings feeds the direct recording window's button assignments into the button command table a second time. Nothing checks that this second load works: no failure on the repeat, and every button still resolving to its command, including ones with a control modifier.

DirectrecButtonCommand takes its table from SetButtonArrayList, given an ArrayList of OptionManagement.CfgDvButtonAssign entries. GetDrCommand then looks up a command by a key that combines the button id with a modifier in the upper bits. A settings reload probably calls SetButtonArrayList again on the same instance. If the table were added to instead of rebuilt, a repeated key could throw or leave stale entries. I still need to confirm in SetButtonArrayList that it clears or replaces the table before filling it. The wanted behaviour is that a load rebuilds the table from the assignments.

The test loads the same two assignments twice on one instance. One has uiCtrl set and the other has no modifier. It then asserts both lookups: 0x00020005 gives 7 and plain 6 gives 8. The 0x0002 high word for uiCtrl = 1 must match how the class builds its keys, so I will check that mapping before relying on it. Covering both the modified and unmodified key keeps the test from passing by accident on one path.